The relics that scale the dark lord's attack and defense by the number of shrine rooms (eMawangAtkByShrineCnt and eMawangDefByShrineCnt) do not affect the dark lord. They boost every other monster instead. This contradicts the relic names and what players expect, and it makes these relics much stronger or weaker than intended depending on how many monsters are deployed. The bonus should multiply only the dark lord's computed attack and defense, with each shrine adding the relic value to the multiplier as before.

In the stat calculation, the branch for the dark lord applies fMWBonusAtk and fMWBonusDef to fCalcAtk and fCalcDef. The else branch handles ordinary units: it adds fUnitBonusDef, applies fUnitBonusDefRate, and then checks the two shrine-count relics. Because those checks sit in the non-dark-lord branch, the multiplier (1 + shrine count × GetRelicValue01) reaches every monster except the one the relics are named for. The existing comment even says so.

The fix is to move both relic checks out of the else branch and into the dark lord branch, right after the fMWBonus multiplications, and keep the formula unchanged. I considered putting them after the if/else with a dark lord condition, but that would place them next to the wave-based multiplication block and blur the ordering. The dark lord branch already holds all dark-lord-only bonuses, so the checks belong there. Placing them after the fMWBonus factors changes nothing numerically, since both are multiplications. The shrine count is read from arrRoomCount at the eShrine index, as it was before. The old comment's caveat about the wrong branch no longer applies, so I'll keep only the worked example.

A test should cover the example from the comment: 4 shrines with a relic value of 0.5 should multiply the dark lord's attack by 3. Ordinary units should show no change from these relics. The defense relic should behave the same way. With zero shrines, the multiplier should be exactly 1.